The billing code that builds a transmission for a destination no longer compiles. It sets an item collection the transmission entity does not expose, and it cannot resolve the shared enum types it uses. It should build again, and each new transmission should still carry its items.

Right now the initializer creates a transmission with ReportType Other, Status NotProcessed, a TransmissionMethod taken from the stored destinations dictionary when one exists (otherwise the destination itself), Clients, CreationDate and BillingTransmission false. It assigns the gathered items through TransmissionItems. The entity's collection is probably named Items, so that assignment fails. The enums the block relies on probably live in MIVITIX.Core.Shared.Enums, which this file does not import yet. Other screens are adding that same namespace, which fits this reading.

I'll assign the items to Items and add the using. I won't add a TransmissionItems alias on the entity. A second property over the same collection could confuse the Entity Framework mapping and leave two names for one thing. Other code that still uses the old name needs a look. A test should build one transmission and check that its Items holds exactly the collected items, and that the status, report type and method choice are unchanged.